The work order manager's splitting and ship-date logic has no tests. Today every one of its data calls goes to the scheduler database, so nothing checks what it writes. Nothing checks that an order splits only once, that stored splits are written again under their own IDs, that returns are left alone, or that a plan ship date change takes a released order off its run and notifies customers of changed dates. I want these paths tested against a recording data access, with no database, so later changes to the manager cannot quietly alter the data it writes.

The test project already has a recording data access. It overrides the base data access and appends a short line to its `Writes` list for each write; the existing assembly-view override works this way. The manager's calls, however, are only now becoming virtual members of the base data access. Whatever is not overridden falls through to `Scalar`, `Execute` and `Query`, which need a real database. So before the new `WorkOrderManagerTests` can build a `WorkOrderManager` on `RecordingDataAccess.Configured(...)`, the recording class has to answer every call those tests reach.

I am keeping the existing pattern rather than bringing in a mocking library. The tests assert the exact ordered sequence of writes, and a single list of readable strings makes that order plain. For state the manager reads back, I add small public collections the tests can set up. `SplitLineItems` backs `IsWorkOrderSplit`. `StoredSplits` backs `IsWorkOrderSplitExist`, `GetWorkOrderIDs` and `GetSplitWorkOrdersForTracking`. `ReleasedRuns` backs `GetReleasedProductionRunForLineItem`, and `ChangedShipDates` decides which orders `GetWorkOrdersWithChangedShipDate` returns.

`UpdateSplitFlag` must do two things. It records "split flag" with the value, and it adds the line item to `SplitLineItems`. That second step is what makes a second split of the same order find the flag set and return nothing, which is the "splits once" half of the first test. `AddSplitWorkOrder` records the work order ID, number and quantity. That lets the test tell a fresh split, ID 0, from a stored split written again under 17 or 18. `IsItemMTO` and `IsInClosedShipment` return false so those branches stay out of the way. `ScanWorkOrderAsComplete` records the number and the status cast back to `ScheduledStatus`, and returns an empty list.

For ship dates, `GetReleasedProductionRunForLineItem` returns "None" when no run is set. I expect that is the manager's "not released" answer, but I still need to confirm it against the manager. `RemoveWorkOrderFromProductionRunByName` and `UpdateScheduledStatus` record the removal and the old-to-new status. `SendWorkOrdersToShipDateComQueue` records one "notify" per order. `SetShipDate` records "ship" or "plan ship", the date as MM/dd, and the comma-joined numbers, so a single line shows the whole batch.

`GetSplitWorkOrdersForTracking` builds a `WorkOrderList` from the stored `WorkOrderInfo` entries. That depends on `WorkOrderInfo` now deriving from `WorkOrder`. I still need to check that `WorkOrderList` has a constructor taking a sequence of work orders; the `FindAll` wrapper in the changed-ship-date override needs the same constructor. `GetWorkOrderIDs` indexes the dictionary directly, so it throws for a line item with no stored splits. I accept that because the manager should only ask after `IsWorkOrderSplitExist` says yes, and a throw would expose a manager that asks too early.

The tests should pin down several things. A three-unit order splits into 1of3 through 3of3, each of quantity 1, written in order before the flag, and a second split yields nothing. Stored splits are written again under their IDs while a return is skipped. A confirmed plan ship date change writes, in order, the removal from the run, the status change to NotScheduled, the notify for the order whose date changed, and one plan-ship line for both orders. It also sets `PlanShipDate` on the order. When the dialog is cancelled, nothing is written at all.